The battlefield camera can only be tested by a test that reaches into Unity's input itself. It has to feed touches frame by frame, press the camera surface by hand and read the camera's transform. Someone driving the game through the host's text commands cannot pan or zoom at all, and the host prints nothing when the view moves.

I want the host to accept `swipe DX DY` and `pinch D` commands and to report camera movement and zoom in its output. The camera test should then use those commands instead of hand-built touches. It should also check that panning stays within the level's limits.

Today the camera test does all the input work itself. It takes the rig tagged `cameraControl`, the main camera and the `CameraControl` surface. It sets `Input.mousePosition`, presses the surface through `dfInput`, and steps `EngineHost` while pushing touches through `Input.SetTouches`. A local `Pinch` helper moves two fingers apart or together. The test then asserts exact values: the camera's local z is -12 at the start, -8 after spreading and -15 after pinching, with y at 38, and the rig's x passes 3. The host knows only `click`, `drag`, `tap`, `wait` and `show`. Its `Need` message picks the usage text with a ternary that assumes any three-word command is `NAME TARGET`.

The gap is that touch is the one kind of player input the host cannot pass on, so a scripted session cannot reach the camera. The fix is to give the host a `Touch` routine behind two commands. `swipe` moves one finger by DX, DY. `pinch` moves two fingers apart by D, or together when D is negative. Both start from the middle of the screen and advance 20 pixels a frame, with at least two frames, then lift the fingers. For a negative spread, the two fingers must start far enough apart to close by the whole amount. The host also keeps the last camera and view, so it can print a `camera @ ` line when the view changes and report ` zoom N`.

I could keep the `Pinch` helper in the test, but then every future test, and every script user, would have to rebuild the same touch sequence. Putting it in the host means the test checks what a player would see. The usage text moves to a table keyed by command. The old ternary would print `NAME TARGET` for `swipe`, which also takes three words. Number parsing goes into one `Number` helper shared by `wait`, `swipe` and `pinch`, so its message becomes a general "not a number:".

Edge cases to handle:
- A scene without the `CameraControl` surface should get a clear message ("nothing to touch in this scene") rather than a null dereference.
- A zero or very short move still needs its minimum frames.
- After the fingers lift, idle frames must not move the camera.

For the tests, the camera case should:
- swipe left and expect a `camera @ ` report, with the camera's x above 1;
- tap the tower and still get the sell offer, to check that taps land correctly through the moved view;
- dismiss with `btnNo`, swipe far further and see x grow but stay at or below 12 + 7;
- pinch 400 and -400 and expect ` zoom 8` and ` zoom 15`;
- run `wait 1` and expect no camera report.

The quest case should read `lblQuest4`'s text directly rather than search the whole `show` dump. The portrait's tween setup is also moving into the manager's hands, so that test's rise-and-fall checks must keep passing.